A mob that has been slowed does not get its original tint back once the slow wears off. Each apply-and-remove cycle leaves the colour slightly off, usually a little darker, so mobs that are slowed many times drift visibly away from their normal look. When the effect is removed, the filter colour should return to exactly what it was before the effect was applied. The speed handling should stay as it is.

Right now Apply multiplies each of the target's FilterColor R, G and B by the matching colorChange component and truncates to int. Remove then divides the current channels by the same factors and truncates again. Because the first step truncates, dividing does not undo it. For example, a channel of 255 scaled by 0.7 becomes 178, and 178 divided by 0.7 truncates to 254, not 255. That one-step loss adds up over repeated slows. Dividing is also fragile if a colorChange component is ever zero or very small, and it assumes nothing else changed the tint while the slow was active.

I'll keep the speed side unchanged, multiplying SpeedMod by change and dividing it back. Only the colour needs fixing, because the truncation happens there. In Apply I'll compute the darkened colour from a snapshot of the current FilterColor and store the exact per-channel amount removed as a new Vector3 field. Remove then adds those amounts back to the current channels and leaves alpha alone. Restoring by the stored difference, not by inverting the scale, avoids rounding drift and avoids dividing by a factor. It also stacks more predictably with another effect that adjusts the tint in between, since each effect returns only what it took. The header comment describing Remove needs updating to match.

A test should apply and remove the effect on a mob with a known colour such as full white, and check that every channel comes back to the same value. It should also repeat the cycle several times and confirm there is no drift. I should check whether Apply can run twice on one instance, because the stored amount would be overwritten.